Spot 158, the rightmost betting spot in the Y 670 row, is not finished. Once a stake sits on it, right-clicking the spot does not take the bet back, although the other spots allow this. When the spot is empty, its stake box opens 10 pixels left of the spot instead of over it. Typing a stake and pressing Enter should place that stake on whichever spot's box is open and close the box. Text that is not a whole number from 1 up to the player's balance should place nothing. Players need to be able to undo and place bets on every spot.

The right-click handler tests the click point against each spot's rectangle in parentCanvas. Spot 158 covers X 818..849 and Y 670..688. Its opening test comes last, after all the cancelling tests, and it only fires when the spot is empty. There is no cancelling test for 158. So a right click on a staked 158 matches no test and falls through, and the stake cannot be taken back. The opening branch also sets myStackMenu.Margin to a left of 808. That places the box 10 pixels left of the spot's own left edge of 818, while the other openings appear to place the box at the spot's corner.

I will add the missing cancelling test for 158 at the end of the cancelling block. It uses the same bounds, requires betval[158] != 0, and calls a shared cancel routine. I could fold the cancel case into the existing opening branch, but I keep it separate. That keeps the file's pattern of all cancels before all openings, and the existing comment already argues this order is safe, because no other rectangle covers that area. I also reword the earlier comment so it says that only 158's opening test comes last. The margin's left value becomes 818.

The cancel routine adds betval[index] back to val_score and sets the spot to zero. The Enter handler finds the open spot with Array.IndexOf on flagBetInput. It accepts the text only if int.TryParse succeeds and the value is above 0 and no more than val_score. It then closes the box either way, so Enter on an empty box backs out without a stake. The class needs its state fields (betval and flagBetInput sized 159, the flags, WheelTime, val_score starting at 1000) and a constructor that calls InitializeComponent. I still need to check that the markup wires txtinputbet's KeyDown to this handler. I also need to check that Enter can only arrive while a box is open. If no flag is set, IndexOf gives -1, and indexing betval with it would throw.

Tests should cover several cases. A right click on a staked 158 at the X edges 818 and 849 gives the full stake back and empties the spot. A right click on an empty 158 opens the box at (818, 670) and sets flagBetInput[158]. Enter with a valid amount moves that amount from val_score to the spot. Enter with zero, a negative number, non-numeric text, or more than the balance leaves both unchanged. In every case, Enter clears the text, hides myStackMenu, and resets the input flags.